The date/time display format for a cell always renders the weekday placeholders as Tuesday ("火曜日" for the long form, "火" for the short form), whatever the actual date is. The weekday text should match the date being displayed, so users see correct day names.

Right now the formatting routine substitutes the hour, minute and second placeholders with real values from the time parts, but the "WWW" and "w" placeholders are replaced with hardcoded literals, "火曜日" and "火". Any date therefore shows as Tuesday. I need the weekday derived from dtData. The project already has FcPriCom.GetWeekString, which probably takes a yyyymmdd integer and returns the one-character weekday. So I build that integer from dtData.Value.Year, Month and Day, append "曜日" for the long form, and use the bare result for "w". That reuses existing logic rather than adding a new weekday table here.

Replacement order matters. "WWW" is substituted before "w", and the substituted Japanese text contains no ASCII "w", so the short pass cannot corrupt it. I should still check that no earlier substitution leaves a stray "w". I should also confirm that dtData is non-null at this point, since I call .Value. A test should format known dates on different weekdays and assert both the long and short output, including a date that is not a Tuesday.